Every scene builder that needs the star/background backdrop (wait screen, settings, level editor, in-game per player) wires up scriptBackgroundManager by hand, and the copies have drifted: the wait screen hard-codes four backgrounds while the others follow the manager's array length. The net scenes file also builds the start-up scene's persistent network, LAN-sniffer and music services, which are not part of the look-for or wait screens. I want one consistent way to set up a background manager on a camera, and the net scenes file limited to its two screens, using the shared button helper naming.

Today the wait screen builder creates a "Background Manager" object, points its m_backgroundCamera at the background camera, and fills m_backgrounds with a loop fixed at four children named "Background0" and up. The editor, settings and in-game scene builders have the same three or four lines, but they loop to m_backgrounds.Length. In-game uses Go; the editor and settings use Child; the wait screen creates its manager with new GameObject and its backgrounds with Child. If the array size ever changes, the wait screen silently falls out of step, so the duplication is a real hazard and not just noise. NetScenes also carries BuildServices, which creates the NetworkManager, LANSniffer and a BGMManager with the "bgm" clip table. The music part of that also appears in InGameScene.Managers' fallback.

I'll put one helper next to the other builders in InGameScene, since that class already owns Go and builds per-player background managers. It takes a name and a camera transform, adds the component, sets the camera, fills every slot up to m_backgrounds.Length with Go("Background" + b) under the manager, and returns the manager. In-game needs the return value for player.m_backgroundManager; the other scenes ignore it. This is better than keeping a copy per file, and better than a helper in StartScenes, because InGameScene is the one caller that needs the per-player naming ("Background Manager " + i). Going through Go rather than Child for the editor, settings and wait screens is a small behaviour change. I should check that Child only creates a named object and never looks up an existing one, so nothing in those scenes depended on finding it.

BuildServices leaves NetScenes. Its services belong with the start-up scene, and sound setup is being gathered into StartScenes.BuildSoundManagers, which Managers now calls when scriptSFXManager.sm_this is null. I still need to find every caller of NetScenes.BuildServices and point it at wherever the network manager and LAN sniffer end up. The BGMManager also needs to be built only once, so it isn't created both at start-up and by the in-game fallback. The look-for screen's refresh and paging buttons switch from MsgButton to MessageButton, which reaches NetScenes through the static import of HostScenes. HostScenes uses the same name, so the old one can go once nothing else calls it.

A test should build each scene and check the "Background Manager" object: its camera is the scene's background camera, and every m_backgrounds slot is filled with a child named "Background" plus its index. It should also check the start-up scene still ends up with exactly one network manager, LAN sniffer and BGM manager.